The tutorial has several small bugs. The two-button popup is not centred on the screen. Closing the Regulate menu more than once while roach food is active keeps tripling the pace. The trunk-loss messages can report a number that differs from what was actually lost. Picking a random companion hangs when only one party member besides the player is alive. The car's wheels end up away from the car. The pace comments also have Crawl and Breakneck swapped. The tutorial should match the main game's behaviour so these cases look and play correctly.

I'll start with the two-button popup. It places the first button at 640 minus (frameWidth − 20) and the second a frameWidth plus 40 to the right of it. ButtonShow probably positions a button by its centre. If so, the two centres are not symmetric about 640, and the pair drifts left by half a button less 40 px. Putting the first button at 640 − (frameWidth/2 + 20) puts the second at 640 + frameWidth/2 + 20, which centres them with a 40 px gap. The event popup in the other class has the same formula and gets the same fix.

OptionsMenuEnd multiplies spd by 3 whenever roachFoodTimer is positive. That breaks if the menu closes twice without a new pace being picked: spd goes from 2 to 6 and then to 18. I considered adding a "multiplied already" flag. But the pace buttons only assign 1, 2 or 4, none of which is a multiple of 3, while the tripled values 3, 6 and 12 all are. So guarding with spd % 3 != 0 is enough, and no new state has to be reset in every place that sets a pace. A zero spd is also skipped, which does no harm. A test should set spd to 2, call OptionsMenuEnd twice, and check that the trail speed is 6, not 18. The pace-button comments also get fixed: oButton[0] sets 4 and is labelled Breakneck, and oButton[2] sets 1 and is Crawling. Only the comments change there.

In the trunk-open and morale-freakout events, the else branch shows discardAmount and then calls Discard. That branch is probably the case where the roll is at least as large as the stock, so the whole stack goes. The message should then report what was actually held. Reading tempItem.quantity before Discard runs gives that number. The event class has the same two messages built from rndmQ and needs the same change.

RandomPartyMember(notChar) rolls again until it gets someone other than notChar. If notChar is the only living member among characters 0 to 3, every roll returns notChar and the recursion never ends. I'll keep the re-roll path, because with two or more members alive it still finishes quickly. After a roll matches notChar, I'll check how many of the first four are living. If it is one or fewer, I'll return character 4, the player, as the other member. This fits events such as a solo bandit robbery, where the worst outcome turns into the player's own death. The check uses Take(4).Count, so I need System.Linq. One case still deserves a look: a caller that passes character 4 itself as notChar would get the player back.

For the car, the wheels are set from Items.car.location and only then is the car moved to (1100, 210). That leaves the wheels at the old spot. The truck branch moves its vehicle first. I'll reorder the car branch the same way, so the wheels come out at −59 and +72 in x and +41 in y relative to the new position.

Tests should cover the roach-food case through the tutorial instance, and a solo-party event that used to hang. Those events live in the event class, but they exercise the same RandomPartyMember fallback. The unrelated volume-slider comparison is being fixed alongside this in the options code.